When rebar shapes are created from templates, the template shape parameters are not applied to the bar: the values are sent to the wrong attribute group. The bar editor also stays open after it is assigned to the bar. Shape parameters should reach the bar template, and the editor should be released.

Right now, once a bar that is not a round stirrup has a shape name, its shape parameters go to the data model. The code counts entries with TData.GetAttributeNumber("RBCR_ATT_BOUNDARYSEGMENT") and walks Attributes against that count. The comment says the loop should stop when the template runs out of parameters, so the count must come from the template-parameter attribute. The boundary-segment count is the wrong bound, so parameters are probably mismatched or dropped. I am switching the name to "RBCR_ATT_BAR_TEMPLATE_PARAM" and leaving the loop as it is. The attribute calls inside the loop probably need to use the same name, and I still need to check them.

Separately, REditor is passed to BreinforcingBar.SetROBarEditor and then left open. I am calling REditor.Close() right after that call, so the editor's edits are committed before directions and position are set. A test should check that a template stirrup gets all of its template parameters, and that no editor stays open afterward.